The game scripts still start their coroutines through the deprecated StartCoroutine_Auto, which newer Unity versions flag or no longer provide. Move every such call to the supported StartCoroutine so the project builds cleanly on current Unity and keeps the same behaviour.

In JuegoScript, Start hides the ad object for non-premium players and then launches the countdown with StartCoroutine_Auto(cuentaAtras()). The timer step lowers nTiempo by 0.2 with a floor of 0, refreshes the clock, and starts acabarPartida through the same call once nTiempo reaches 0. StartCoroutine_Auto is an obsolete alias, and StartCoroutine taking an IEnumerator does the same job. So the fix is a like-for-like rename, not a rework of how the coroutines are driven. I also keep the comment's claim valid: acabarPartida still cancels "timer" at once, so it starts only once.

The same rename applies elsewhere. AboutScript's Escape handler and SurvivalResultScript's click and escape calls need it too, and other scripts probably do as well, so I'll search the whole project for StartCoroutine_Auto. A test should check two things: no obsolete calls remain, and the countdown and end-of-game flow still run exactly once when time runs out.